AltGrSiblingPolicy.StealsAltGrCharacter tests modifier flags against the bare numbers 8 and 4. A comment has to explain which bit is Win and which is Shift. It should name those bits directly so a reader doesn't have to decode them. It also builds a temporary variable just to return an empty list. Behaviour must not change.

Right now StealsAltGrCharacter returns false early when bit 8 is set, because AltGr types nothing under Win. It reads bit 4 as Shift so it can pass that through to the layout probe. The comment says these bits are HotkeyChord's, so the clear fix is to use the named HotkeyChord.Win and HotkeyChord.Shift members. That is better than keeping the numbers or adding private constants here. Private constants would duplicate the definition and could drift from it. Once the names are used, the comment only needs to say why Win short-circuits. I still need to check that HotkeyChord exposes those members with values 8 and 4 and that they can be used in a bitwise AND with an int. If they are enum members, the expression needs a cast.

At the end of the helper, a typed local notAltGr holds an empty collection and is then returned. Returning the empty collection expression directly does the same thing, and the method's IReadOnlyList<int> return type supplies the target type. This matches the same tidy-up being done elsewhere in the codebase. Existing tests should pin down that Win-only combinations return false. They should also check that Shift still changes the probe result, which shows the values are unchanged.